In the EasySetup view's item-changed handling, some local variables have unclear, garbled names such as dtgeAsvitem and dowhnMthodInvoker. This makes the code hard to read and search. They should get descriptive names that match the conventions used in sibling handlers, with no change in behavior.

This handler looks up the changed applet item with _objSvItems.GetItemByHandle and returns ViewResult.Error if the lookup gives null. It then reads the current value and switches on the item's ItemName. For the totalizer case, when InvokeRequired is true, it wraps UnitTotalizerQvChanged in a MethodInvoker and calls BeginInvoke on it. The logic is sound. The trouble is that the locals are called dtgeAsvitem and dowhnMthodInvoker, and it is unclear what those names are meant to say. A sibling handler in another view already names the same lookup result objSvItem, and the same cleanup is renaming its flag and other vague locals elsewhere in the project.

I am renaming dtgeAsvitem to objSvItem and dowhnMthodInvoker to methodInvoker, and I am changing nothing else. I am deliberately not restructuring the switch or the invoke marshalling. Keeping the change to renames makes it easy to review as behavior-neutral. Both variables are local to this method, so no other code depends on them. The existing tests for the item-changed path should still pass unchanged, and a compile plus a run of those tests is enough to confirm it.